The LoadBankUI Modbus TCP server gives the host application no way to see requests as they arrive. The application cannot tell which client connection sent a request or log its traffic. It needs a notification for each incoming request, carrying the sender's socket, the TCP framing context and the request itself.

Right now LoadBankUI.ModbusServer.ModbusTCPServer wraps the RxMS server and handles each request privately in Answer. It takes the PDU data, locks Map and builds the reply, and nothing outside the class ever learns that a request came in. The RxMS event args carry only the RequestPDU and the Response, so even the wrapper does not know which socket or ModbusTCP frame the request belongs to. I am extending ModbusServerRequestEventArgs to take the Socket and ModbusTCP in its constructor. The RxMS read loop already has s and mtcp at hand and passes them in.

In the wrapper I am adding a public Request event. I raise it at the top of Answer, before the map lock, so a slow subscriber does not hold Map. It uses a separate ModbusRequestEventArgs type, and I still need to check that its properties match what I set. Because it is raised before the reply, a subscriber that throws aborts the answer, so I need to look at how the RxMS try block handles that. A test should start the server, send a read request, and assert the event fires once with the right Socket, ModbusTCP and request, with the response still correct.